Variant properties can only be added by passing a raw sbyte pointer to AddVariantProperty. That makes it awkward to set a text value from ordinary managed code. Once a variant or external property has been stored, there is also no way to take it off again. Callers need to set a variant property from a plain string and to remove a named variant or external property.

Today the AddVariantProperty overload I can see takes an sbyte* value, so every caller has to pin its own buffer. Nothing in the public surface drops a property node. The private support region already has GetVariantPropertyNode and GetExternalPropertyNode, which find a node by its name attribute and hand it back by ref. Removal only needs to look the node up and detach it from its parent. I'll return false when no node is found, so callers can tell a miss from a removal. FileItemNode is getting the same pair for instance properties, so this keeps the two classes parallel.

For the string overload I encode as UTF-8 with an explicit trailing "\0" and treat a null value as empty. I then pin the byte array with fixed and forward to the existing pointer overload, so the storage logic stays in one place. A test should check three things: a non-ASCII string round-trips through the pointer path, removing a missing name returns false, and removing an existing variant or external property takes only that node out of the XML.